The price test sets the wholesale and retail cells in gridPrice by assigning cell values directly. That skips the editing path a user goes through, so validation and edit handlers never run. The test should enter the prices the way a user does, so that it exercises the real behaviour.

Right now the test clicks a product row, finds gridPrice, and writes "80" and "120" straight into the PiFa and LingShou cells of row 0. It then clicks btnSavePrice and checks the stored wholesale price. A direct Value assignment bypasses the current-cell change, BeginEdit and EndEdit. Any cell-validation or end-edit logic the form relies on therefore goes untested, and the test can pass even when real typing would behave differently. The other grid tests are moving to a shared Ui.Enter helper. It makes the cell current, begins the edit, types into the editing control (or picks the item if the control is a combo) and ends the edit. I'll use the same helper here so every test drives the grid the same way.

Both cells are text columns, so the helper's text branch applies. It should take the column names PiFa and LingShou and row 0 unchanged. The existing assertion, that the wholesale price for "批发" comes back as 80m after saving, stays as it is. It now pins down that typed input survives the edit cycle and is saved.